The Tab explorer toggle button in Word only ever opens its task pane. Pressing it a second time to turn it off leaves the pane visible. The pane should follow the button, so un-pressing the toggle hides the Tab explorer pane just as pressing it shows it.

ToggleTabExplorerPane receives isPressed from the ribbon toggle. It then ignores that value and calls ToggleTaskPaneVisibility on ITaskPaneManagerService for TaskPaneEnum.TabExplorer with a hard-coded true. Every press, on or off, therefore asks for the pane to be shown, so the button's state and the pane drift apart. The fix is to pass isPressed through as the visibility argument. I don't want to track visibility in the action myself or flip whatever the service currently reports. The button already tells us the state the user wants, and the method's name, ToggleTaskPaneVisibility, suggests its second parameter takes the desired visibility. I still need to confirm that in the service.

The existing Word host test only presses the button once and checks that the pane appears, which is how this slipped through. I'll extend it to press btnTabExplorer=true and then btnTabExplorer=false. It should assert that "task pane shown: \"Tab explorer\"" with MainTaskPaneUserControlWord appears, and then "task pane hidden: \"Tab explorer\"". I'll also rename the test to reflect the show-then-hide behaviour.